Revisions recorded when a stock valve's spec joins are added, changed or deleted are tagged with a subtype that does not say what actually changed. Other stock spec-join tables face the same issue. Valve spec assignments should be recorded as a spec-assignment change of the valve, so revision history reads consistently.

Right now the constructor sets up one DataLayerTrigger on dbo.GEN_spRevisionableObjectCreateRevisionsTrg. It fires for Added, Deleted and Modified rows and is keyed on StockValveGUID, so any edit to a join records a revision of the owning stock valve. The trouble is the subtype. It is GEN_RevisionSubType.PIPE_StockValveSpecJoins, which is named after the join table and does not describe the change to the valve. The sibling classes for crosses, pipes, connectors, reducers and branches each use their own unrelated subtype too. I am moving all of them to one StockSpecAssign subtype, so a spec assignment reads the same whichever stock item it belongs to.

The row states, the key column, the procedure name and the usage procedure stay the same. Only the subtype changes. The stored procedure and any reporting that reads subtype values probably need a look, to check StockSpecAssign exists and maps correctly. A test should add, change and delete a valve spec join, then assert that each resulting revision is against the valve's GUID and carries StockSpecAssign.